The unit's tag drifts further down every time its position is recalculated, because the downward offset keeps piling up. A tag that was never placed should sit 0.75 × height below the centre once. A tag the user has placed should stay put.

Right now this block takes the bounding rectangle's centre and adds (Height / 2) * 1.5 to pTagControlPointOffset.Y with +=. It then offsets the centre by that offset and stores the result in pTagControlPointLocation. Because the addition accumulates, every pass through here pushes the tag down by another 0.75 × height. Any offset the user set by placing the tag is also thrown off. The code's own comment already admits that each call moves the tag further down.

One option is to always assign the offset instead of adding to it. That stops the drift but wipes out a placed tag's position. So I will assign the default only when the offset still equals a fresh Point2D, which I take to mean "unplaced", and keep any other offset as it is. One edge case: a tag placed at exactly zero offset gets treated as unplaced. That is probably acceptable. A test should run this path twice on an unplaced unit and expect the same location both times. It should also confirm that a nonzero offset survives unchanged.